The input type's name, AutoInputGraphObjectType, swaps the word order used by GraphQL.NET (InputObjectGraphType) and the naming is inconsistent. I want auto types that match the library's naming, plus an output counterpart. Both should be filled by the builder through one consistently named method. That makes them predictable to find and use.

Today AutoInputGraphObjectType<T> derives from InputObjectGraphType<T>. It sets Name to typeof(T).Name and then calls objectGraphTypeBuilder.BuildProperties(this) to fill in its fields. The class name reverses "ObjectGraph", so it reads oddly next to its base class. I'm also adding an AutoObjectGraphType<T> output type that will call the builder the same way. I'll rename the input class to AutoInputObjectGraphType<T> to mirror the base type. The builder method becomes AddFields, which describes what it does to a graph type, and both auto types will call it.

The rename breaks callers. Every registration or reference to AutoInputGraphObjectType, and every call to BuildProperties, needs updating. That includes the builder itself, which probably has to accept both input and output graph types under AddFields. I'll search the project for both old names. A test should check two things. The input type's Name should equal typeof(T).Name. After construction it should expose the fields AddFields produces for T. For the output type, a test should check both the given name and the fallback to typeof(T).Name.